In the Stage 2 completion handler, the local variable named `finalScore` holds the selected time multiplier, not a score. Readers can take it for the player's final score. The variable should be named for what it holds so the scoring logic is easier to follow, with no change in behaviour.

When the player touches the object, `OnCollisionEnter` sets `Stage2_Completed` and walks the first three entries of `goalTimes`. It takes the value from `multipliers` at the first index where `timeInLevel` is greater than the threshold. If none match, it falls back to `multipliers[3]`. The result is broadcast as "score_multiply", and then `onGameEnd` is called on `ScoringScript`. The local that carries this value is called `finalScore`. That is misleading, because the real score is probably computed elsewhere, by applying the broadcast multiplier.

I'm renaming the local to `multiplier` in every place it appears: the declaration, the loop assignment, the zero check, the fallback and the broadcast argument. The logic stays exactly the same, including using 0f as a sentinel for "no threshold matched". The variable is local, so nothing else needs to change. A test should confirm that the broadcast value for a given `timeInLevel` is the same as before, for example at 75 s, 95 s and 50 s.